Shop-database tests break unless each test class remembers to clear the Npgsql connection pools. Today StartAndWarehouseTests does it by hand, both before it rebuilds the shops and when it is disposed. Any other test that recreates the shop databases without doing the same can hit stale pooled connections. The test databases should stay usable however the shops get recreated, with no per-class cleanup to remember.

Right now StartAndWarehouseTests pays twice for this. Its ShopDatabases fixture calls NpgsqlConnection.ClearAllPools before it runs new ShopDatabasesFixture(), because pooled connections left over from earlier tests would stop the shop databases from being dropped. The class also implements IDisposable only so it can clear the pools again after each test. The real need is in the helper that drops and recreates a database. Pooled connections to a dropped database are broken the next time they are used, and they can also block the drop. So the fix belongs in Create in the other helper file, which clears all pools before it opens its connection to the postgres database. Every caller then gets this for free.

With that done, this class no longer needs Npgsql at all. I can drop the using directive, the IDisposable on the test class, and its Dispose method. The fixture constructor shrinks to an expression body, and its doc comment loses the remark about pooled connections. The fixture's own Dispose, which gives back the earlier ConnStrings, stays as it is. A test should check two things. Running this class right after other shop-database tests still works. Tests that run after it can still open connections to the recreated shops.